The module grid widgets, which lay each module of a ship out on a panel and colour it by health, currently only appear when a test builds the UI by hand and calls the grid code directly. In the running game, selecting a ship does not populate the grid. Damage does not recolour it, and selecting something else does not clear it. The grid should follow the info panel's selected unit: appear on selection, update as health changes, and empty when the selection moves away.

Right now GameController rebuilds the module list in modulesContent when the info-selected unit changes. It destroys the old children and instantiates a modulePanel per module. updateModulesInfo then refreshes each entry's state. ModuleGrid.constructModules and ModuleGrid.updateModules exist, but nothing in that flow calls them. The only thing that calls them is the existing test, which creates a fake "ModulesUI" template object and a "Tab" panel and assigns them to ModuleGrid.modulesUI and modulesPanels. So the grid works in isolation but is not wired into the game.

The simplest fix is to hook the grid into the two places that already handle the selected unit's modules. When rebuilding, I also gather the children of every panel in ModuleGrid.modulesPanels into the remove list. That way, stale widgets from the previous ship are destroyed with the list entries. Then I call constructModules with infoSelectedUnit.getClass(). At the end of updateModulesInfo I call updateModules(infoSelectedUnit) so the colours track damage. Reusing the existing clear-and-rebuild cycle seems better than giving ModuleGrid its own selection tracking, which would duplicate state. I still need to check how modulesUI and modulesPanels get set in the real scene, and what happens when the selection is empty.

The test should go through the player interface instead of hand-built objects. It selects the Arleigh Burke region, expects a grid line for ArleighMk-41 at (80, 90) with size (160, 60) in full green, then applies 6 * 50 damage and waits. It then expects colour (0.50, 0.50, 0.00, 0.50). Finally it selects an empty area and asserts that no "grid " output remains. That probably needs player.show() to report grid widgets.